The About dialog's build code keeps its layout objects in locals named w1 through w4. The names say nothing about what they hold: the dialog's VBox, the label's box-child settings, the action area, and the OK button's child settings. Anyone touching the dialog layout has to trace each cast to work out which widget is being set up. The same style of name shows up in popup-menu code elsewhere. The wanted outcome is descriptive local names throughout, so the layout code reads on its own. The dialog's appearance and behaviour must not change.

The About dialog's setup method takes this.VBox into w1, sets its name to "dialog1_VBox" and its border width, and adds label1 to it. It then pulls label1's Gtk.Box.BoxChild into w2 to set Position 0 with Expand and Fill false. The action area goes into w3, which gets a name, spacing 10, border 5 and End layout. After buttonOk is added with response id -7, its ButtonBoxChild goes into w4 with Expand and Fill false. Nothing is wrong at runtime. The issue is that the numbered names carry no meaning, so a reader has to follow the casts to see which widget each one refers to.

I'll rename them to what they hold: dialogVBox, label1Child, actionArea and buttonOkChild. The names follow the widget and its role, which matches how the fields label1 and buttonOk are already named. I'm keeping every assignment, value and string exactly as it is, including the Gtk widget names "dialog1_VBox" and "dialog1_ActionArea". Those are runtime widget names, and a theme or lookup might probably depend on them, so they are not mine to change here. Another approach would be to drop the locals and cast inline each time. That repeats the cast on every property line and reads worse, so I'm keeping the locals and only renaming them.

The renames are confined to this method, so the only edge case is collision. None of the new names clashes with a field. actionArea differs in case from the ActionArea property, and C# treats those as distinct names. Three sequencer popup handlers in other files also use throwaway names, menuitem7 and i2. For consistency they become menuItem. In the one that reuses i2 for both the "Effet Suivant" and "Effet Precedent" items, the single reassigned variable stays as it is, only under the new name, so each submenu still binds to the item it followed.

Since behaviour is unchanged, there is little for a test to pin down beyond a build that compiles. A quick manual check that the About dialog still shows the label, places the OK button at the end, and closes on OK would cover it. The same goes for checking that the rename and next/previous effect popups still appear and bind.